The oversight overview for a golf card must list every record belonging to that card: its sale and each access booking, with the sale first. It must leave out records of other cards. Nothing currently checks this, so the overview could drop or mix in records without anyone noticing. Staff use this list to see what happened on a card, so it has to be complete and correct.

I want to pin down what the oversight overview returns when it is filtered by acceptance and card number. I'll drive it the way the UI does. I build an OversightViewModel with a stub view whose ViewModel setter does nothing. I pass a null second argument and give it a real DataService over a fresh SQLite file in the temp folder, with a NavigationController set to club 43001. To seed the data I sell two FenroLin Maxi cards, 31000001 and 31000002, and book one access with type "3" on the first card under acceptance 23701002. Then I set Acceptance and CardNumber on the view model and call ExecuteFilterExecute. The filter probably finishes asynchronously, so I wait on PropertyChanged until FilterData is non-null, with a ten-second limit. That way a slow run fails cleanly instead of hanging.

The assertions should fix three things. The data types come back in the order "V" then "3", so the sale appears before the booking. There is nothing extra. Every row carries card 31000001, which makes sure the second card's sale does not leak in. For cleanup, the test deletes the database file in Dispose, but pooled SQLite connections may still hold the file open, so I clear all pools first. Price columns are read through Dapper, so any type mismatch between SQLite storage and the decimal properties might surface here, and the read path still needs a look.